The insert guard compares free disk space against a hard-coded 1 GB literal, and similar thresholds elsewhere, such as the record-count cutoff for cache loading, are also bare numbers. These limits should be named and defined in one place so they are easy to find and adjust. Behaviour should not change.

CanInsert refuses inserts and logs "Insufficient disk space!" when GetFreeSpace() returns 1024 * 1024 * 1024 bytes or less. The threshold is a literal embedded in the condition. The filter code has the same pattern with the 1000-record cutoff in LoadFromCacheLimitExceeded. I'm moving both values into named members of Const, next to existing ones like REC_ID_SIZE: LIMIT_DISK_SPACE and MIN_TOTAL_RECORDS_TO_APPLY_CACHE_FILL. LIMIT_DISK_SPACE must have the same value, 1024 * 1024 * 1024. The comparison stays <=, so exactly 1 GB free still blocks inserts.

While I'm here I'm simplifying GetFreeSpace to return the DriveInfo AvailableFreeSpace value directly instead of going through a temporary. In the filter, the (long) cast on a byte is redundant because the widening is implicit. A test should check that CanInsert still rejects at exactly the limit and accepts above it, assuming free space can be controlled in the test setup.